The network join test presses the join and close buttons by calling their onClick handlers directly. That skips what a real user click goes through, so the test can pass while the actual UI interaction is broken. These presses should be simulated the way a user clicks, matching how the other scene tests click buttons.

Right now the test fills in the ip, port and username editors and then calls `Field<Button>(l_join, "m_joinButton").onClick.Invoke()`. Later it closes the lobby with `onClick.Invoke()` on `m_closeButton`. Invoking the UnityEvent directly ignores whether the button is interactable, active or reachable through the event system. A regression in any of those would not show up here. `SceneJobTests.Click` already exists and takes a GameObject, so passing each button's `.gameObject` makes both presses follow the same click path as the other scene tests. I prefer that over writing another local helper.

The surrounding waits stay unchanged. After the join click the test still runs until the mode is CLIENT, or SOLO when the join is refused. After the close click it still waits for SOLO. I still need to check whether `Click` dispatches synchronously or needs frames. The existing `Run` polling should absorb a delay either way. The test should still pin down both outcomes: a refused join returns to SOLO, and an accepted join reaches CLIENT and leaves cleanly on close.